The event types with history can replay past raises to a new subscriber, but they cannot be awaited in a way that counts raises that already happened. A tutorial step that waits for something like "ingredient bar ready" or "main page ready" can hang if that signal fired before the wait began. I want an awaitable wait on both the plain and the value-carrying history events. It should finish at once if a matching raise is already recorded, and otherwise on the next one. Cancellation should end it quietly, with no exception.

Today the non-generic event keeps a raised count under `_historySync`, and the generic one keeps a `_history` list. Both offer a subscribe-with-replay that calls the handler for past raises and then subscribes. Awaiting with `WaitSafeAsync` only sees future raises, so a step that starts after the bar or page reported ready never wakes up. For the plain event, I check `_raisedCount` under the lock and return a completed `OperationResult.Completed` if it is positive. Otherwise I fall back to `WaitSafeAsync(token)`, which already handles cancellation without throwing. For the generic event, a single raise is not enough, because callers want a particular value such as `ChefPage.Main` or `ChefPage.Garden`. So the wait takes a predicate and returns an `OperationResult<T>` that carries the value.

For the generic path, I first scan `_history` under its lock. If the token is already cancelled, I return an empty result. Otherwise I build a `TaskCompletionSource` with `RunContinuationsAsynchronously`, so awaiting code does not run inside `Raise`. I then register a cancellation callback that unsubscribes and sets an empty result. The handler ignores values the predicate rejects; on a match it unsubscribes, disposes the registration and sets the value. The step initializers then switch to these waits. Tests should pin down several cases. An already-raised event must complete immediately, and a value recorded before the call must match. A non-matching raise must leave the wait pending, and a matching raise must complete it and detach the handler. Cancellation must give a non-completed result rather than an exception, and `Clear` must reset what counts as already raised.